Other parts of the code refer to members of the CType enum and of the item-type and SubsType enums by names the enums lack, such as FIX, TOKEN_UPDATE, AD_LEVELUP_NPC, Service, Decorate or Table. Those references do not compile. Each name should resolve to the existing member it means, without changing any stored or serialized value.

CType defines FinishCustomer and DrawBank after None = 0, and then the ad members starting at ADNpc = 101 through ADDoubleBankCoin. Callers use other names for these same entries. FIX and GetDrop mean FinishCustomer, COIN_BIN means DrawBank, and special means ADQuickCustomer. The item-type enum is used as Service, Decorate and Npc. SubsType is used as Table for Desktop. Renaming the existing members would break every current caller and any code keyed on the old names. Because C# lets enum members share a value, I declare the alternate names as aliases. Each alias is set equal to the member it stands for, e.g. FIX = FinishCustomer and Table = Desktop. No numeric value moves.

There is one subtlety in CType. Its members rely on implicit numbering, and an implicit member takes the previous member's value plus one. So each alias line must sit after its original and be followed by a member that still gets the right value. DrawBank follows GetDrop, so if GetDrop were assigned to anything but FinishCustomer, DrawBank would shift. ADCleanDesktop is the same after Npc. Placing each alias equal to the member just before it keeps the sequence intact. A test should check that every alias equals its original's integer value and that the CR serialization values stay unchanged.